Several loops in the system evaluator are hard to read and maintain. Some iterate a dictionary's keys into a placeholder variable and then copy it into a second variable declared earlier in the method. Others drive an enumerator by hand with MoveNext, Current and an explicit using block. This noise hides what each property or method actually computes and makes mistakes easier when the loops are edited. The iteration should read plainly and idiomatically. Every value, lookup result and side effect must stay exactly the same, including which star is chosen as the main star and which body matches a visit order.

Right now the value-summing property declares `int id` up front, loops over `Bodies.Keys` as `lKey`, and assigns `id = lKey` before using it. The mapping property does the same with `bodyId`, and the main-star bonus calculation copies `lKey` into a local `id`. The methods that find the main star, look up a body by visit order, and reset visit order each build an enumerator, wrap it in `using`, and walk it with `while (theEnum.MoveNext())`; the first two read `theEnum.Current` into an outer variable. None of these extra variables is used outside its loop, so they only add clutter.

I plan to turn each of these into a plain `foreach` whose iteration variable keeps the name the body already uses: `id`, `bodyId`, `lBody`. That way the loop bodies stay the same. A `foreach` disposes its enumerator just as the explicit `using` did, so nothing about resource handling changes. I could have kept the enumerator pattern and only dropped the outer declarations, but that leaves most of the noise in place. The same cleanup is happening in a couple of other spots, such as the control-finding extension and the theme symbol loop, so it makes sense to apply one consistent style.

There are a few edge cases to watch. For the main star, I keep the iteration over `Bodies.OrderBy(x => x.Key)` and the `lStarId == -1` guard, so the lowest-ID star still wins even though the loop goes on past it. In `GetBodyIdFromVisitOrder` the `break` now exits the `foreach` directly. It still returns the first match in `Bodies.Values` order, or -1 when nothing matches. `ResetVisitOrder` changes a property on each `Body` through the loop variable. That is allowed in a `foreach` as long as `Body` is a class, which it probably is, since the old code already did the same thing through `Current`. Nothing else needs to change, because no public signatures move.

Tests should pin down behaviour rather than structure. They should check that the summed values are unchanged when bodies are or are not worth mapping, and that the all-mapped path still skips stars. They should confirm the main star bonus leaves out the main star, and that the main star is the lowest-ID star when several exist and -1 when there is none. Finally, they should check that visit-order lookup returns the first matching ID or -1, and that reset sets every body's visit order to 0.